Two behaviours of the example's mission scene have no test coverage. First, the mission's environment: picking the High graphics level in the pause menu's settings should switch the camera to the high-quality skybox, and Low should switch it back. Ship metal should keep its ramp texture, and the debris field should use its regular particles. Second, the wingman comm menu: in Mission21, asking a wingman for Help should make it stay close to defend and write "Help" to the log, and the tutorial (Mission10) should have no comm button. Tests should guard both, the way jobs 6–8 are already guarded.

The mission test class covers Mission10 being flown, its shield screen being hit, pausing and losing. The summary names jobs 6, 7 and 8's failure. Nothing checks that the scene's environment reacts to the graphics level, or that a wingman obeys a comm order. I want job 10 and the environment covered, and the class summary should say so.

For graphics, the realistic path is the UI route a player takes: BnPause, BnSettings, set SettingsScreen.gfxQuality.sliderValue, then BnBack and BnContinue. Back is probably where the setting is applied, so going through it tests the real apply step. Calling the graphics code directly would skip that. I'll put the sequence in a small helper so I can set High and then Low. Ship materials come from prefabs that aren't spawned here, so I create a bare GameObject with a MeshRenderer holding the FriendlyFighterLight material loaded from Resources. That way the environment code has a scene material to find. Then I assert on the camera Skybox's material name, the material's "_Ramp" texture name, and the name of the spaceDebrisField particle prefab. Switching back to Low checks both directions: GraphicsSettings.CurrentFXLevel becomes FXLevel.Low and the skybox returns to "Skybox1". Whether the code under test actually swaps assets by these names still needs checking against the other files.

For comm orders, I start Mission21 and call DebugSetupState(4) so wingmen exist. I run twelve seconds so the HUD and AI settle. Then I touch BnComm and BnHelp and check that the WingmanAIController's aiState is stayCloseToSpecificsToDefend and that Host.Log contains "Help". Twelve seconds is a guess at settle time and may need adjusting.

The tutorial edge case is that Mission10 must not offer the comm button. Running it after Mission21 in the same test also checks that the button doesn't carry over between scenes. GameObject.Find("BnComm") should return null. The comm and environment behaviour themselves probably change in other files.